The entity picking ray test hands a distance variable into the box intersection by reference. That lets a stale value from the previous entity flow into each call, and it hides whether the incoming value matters. Picking should depend only on the eye, the ray direction and each box, with its existing tie rules kept.

Today the pick routine loops over visible entities that pass the filter. For each one it calls Box(world, e).Hit(rig.Eye, dir, ref d). A hit only counts when d is at least rig.Near and strictly below bestT. A second loop then rejects the winner if a solid, opaque entity other than it is hit strictly nearer, using blockD. Because d is passed by ref and is never reset, each call receives whatever the last entity left in it. A reader cannot tell whether Hit reads that value, for instance as a cap, or only writes it.

I want Hit to report the distance as an out value, so it must assign it on every path and can never read it. Both call sites then pass out d and out blockD. The && chain still reads the distance only after a true hit. The zero that blockD starts with becomes unneeded, though harmless. Hit's declaration and any other callers probably need the same switch, which still needs a check. Tests should pin that two entities at the same distance give the first one found, and that a blocker at exactly the winner's distance does not hide it.